When the collapsible panel expands or collapses, its width snaps back to an internal header width. That width is only updated through the control's own Width setter, so a panel sized any other way loses its width. Toggling should change only the height and keep whatever width the panel currently has.

When Expand_ is true, the toggle calls MakeChildControlEnable and then sets Size to HeaderWidth by org_height_. When Expand_ is false, it saves the current height into org_height_ and sets Size to HeaderWidth by HeaderHeight + 1. The existing comment says HeaderWidth is assigned only by this class's Width setter. So if the panel is resized through Size, the base Width, anchoring or the designer, HeaderWidth goes stale, and every expand or collapse forces the old width back. I could try to keep HeaderWidth in sync by hooking every resize path. It is simpler and more robust to use this.Width at the moment of the toggle, because the toggle is only supposed to change the height.

HeaderWidth may still be used elsewhere, for example when painting the header, so those uses need a look. That is left for later. A test should set the width through Size, then collapse and expand the panel. It should assert that the width is unchanged after each step and that the heights are HeaderHeight + 1 and the saved org_height_.